When the Start/Stop action runs, the Start toggle's checked state does not follow the running state, because its IsChecked binding is one-way. The toggle should show accurately whether the cycle is running, so the operator is not misled.

Right now onStart flips boStart_Stop, enables or disables OK and Cancel against it, and then assigns the result straight to the backing field _Start_Stop. The toggle's IsChecked binds one-way to the Start_Stop property. Writing the field skips the setter, so the UpdateDataFrameworkElement refresh never runs and the bound toggle is never told the value changed. The field's own doc comment says as much. The fix is to assign through the Start_Stop property so the setter's refresh fires. I prefer that over calling UpdateDataFrameworkElement by hand after the field write, because the setter already does exactly this. It also keeps the field private to the property.

The doc comment on _Start_Stop has to change as well, so it says that onStart now goes through the property. I should check how the setter behaves when the value does not change. If it refreshes every time, a repeated write of the same value only causes an extra update, which should be harmless. A test should flip the run state through onStart and check that the toggle's IsChecked follows it both ways. It should also check that OK and Cancel stay disabled while running.